Several chart classes carry misspelled or cryptic local variable names, such as "heightInFeed" in the cone chart's imperial height conversion. Readers have to guess what these hold, which makes the photometry math harder to review. The wanted outcome is clear, correctly spelled names, with no change in behaviour.

In the ConeChart setup, when the unit system is Imperial, I convert the height from metres to feet and keep the result in a local named heightInFeed. "Feed" is a typo for feet. The comment beside it already talks in feet, so the name and the comment disagree. The code then rounds that value up to a multiple of StepCount and stores the result in _height. I rename the local to heightInFeet and leave the expression as it is. The rounding quirk stays untouched too: when the height already divides evenly, it still adds a whole StepCount. Fixing that would be a change in behaviour, not a rename.

The same cleanup covers the isolux chart, where scose becomes lambertFactor and pConter becomes bodyCentre. Each is a local, so nothing outside the method can break. Because only the names change, I don't need a new test. The existing tests for the imperial cone height and the isolux grid values should pass unchanged.